When the contour is already closed, the calc-data check still appends another closing point, so the stand example ends up with a duplicate vertex. If the settings are missing, the check crashes instead of reporting that there are no restriction data. Both should behave correctly.

The closing check compares the gap between the first and last contour point with `input.SettingParameter.deviation_Tolerance`. When `SettingParameter` is null, that dereference throws before any message is collected. The fallback branch tests `dist_a_b > double.MinValue`, but `double.MinValue` is the most negative double, and a distance is never below it. So `GetClosedArea` runs on every contour, including ones that are already exactly closed, and adds a second closing point.

I guard the tolerance comparison with a null check on `SettingParameter`. A missing settings object is then probably reported by the existing "Es liegen keine Restriktionsdaten vor" check instead of crashing. I compare against `double.Epsilon` instead, so only a real nonzero gap within tolerance gets closed. With null settings, a contour that has a gap is still closed rather than rejected.

Tests should pin down two things. The example keeps six points after the check. A stand with null settings fails the check and carries the "no restriction data" message.